The mission test suite exercises only part of what players do once a mission is launched. The espionage flow on the village terrain and the sabotage flow on the island terrain are untested: picking up the encryption key, downloading from the main computer, blowing up the sabotage target, and then extracting. We want end-to-end tests that launch each mission type on its terrain the way the briefing does and play it through to "Mission Success!". That way, regressions in these objectives are caught before players hit them.

The existing tests in this class reach the world through Play and drive missions to failure or success, but nothing loads a terrain scene with a mission of a particular type set as current. The briefing does that by writing the ZombieMission (type, CreateZombieMission, Save) and setting PlayerStats' level to load to "Mission" before the terrain scene loads. I'll put that sequence in one static helper that takes the MissionType and the scene name. The helper checks that LevelManager reports "Mission" as the current level, so a broken load fails early with a clear message. The scenes also need objective props. The host builds an espionage site (EncryptionKey with KeyObjective, MainComputer with LockObjective) and a sabotage site (a FuelDepot DestroyObjective whose FSM binds "toDestroy" to Destroy, with a hidden Fire effect) under the mission level.

For espionage, the ordering is the point. Entering the lock first must say "Need encryption key". After exiting, picking up the key and re-entering should start "Downloading data". After waiting out the download, 45 seconds in the test, one of ExfilManager's extraction points should be active. Entering the extraction point then ends in "Mission Success!".

For sabotage, I'd rather use a real grenade than call Destroy directly. That way the test covers the explosion reaching the target. I'll spawn it at the target through WeaponManager and send "toExplode" to its FSM. Then I assert that the target IsDestroyed and that MasterAudio played "explosionLarge". After that, extraction should give success. One thing still needs a look: whether Grenade's explode path finds DestroyObjective by tag, which is probably why the host sets the tag.